The Raven house-ad analytics events report the wrong advertised app. Icon clicks, native ad impressions and native ad clicks all send whatever app belongs to the current interstitial slot, and that value is read out of the icon app list. Dashboards therefore credit the wrong app and cannot be trusted to compare cross-promotion performance. Each event should name the app that was actually shown or tapped, whether it came from an icon, interstitial or native placement.

Right now GetApplicationName returns iconAppName[currentInterstitialAd]. That indexes the icon list with the interstitial counter. The native-shown event in the native display path calls it, and so do the native and icon click handlers in their own components. For native ads and icons the app name is effectively arbitrary. When the icon list is shorter than the interstitial index, the lookup can probably even go out of range. The root cause is that the interstitial ad data never records the advertised app name. While parsing the interstitial entries I only store the link and the store link, so GetApplicationName has no proper source to read from.

I will add a parallel interstitialAppName list and fill it in the same loop that adds interstitialImageLink and interstitialStoreLink, so all three stay index-aligned. GetApplicationName then reads from that list. I will also give each placement its own accessor rather than one shared method. IconAppName picks currentFailOverIconAd or currentIconAd based on isFailOverIcon. NativeAdAppName uses currentNativeAd into the interstitial list, since native ads appear to draw on interstitial images. I still need to confirm that the interstitial clear/reset path also clears the new list. IconAdFunctionality and NativeAdFunctionality switch to the matching accessor. A test should show several house ads, open them, and check that each Clicked event's app name matches the store URL that was actually opened.